Two bugs in the device settings reader. First, geofence slots read from erased memory (all bytes 0xFF) should show as unused, but they are not reliably treated that way. Second, reading the RFID control-out setting hides or shows its checkbox instead of ticking it. The device's real values should show correctly in the UI.

In the fence parsing, glong and glang are read as Int32 from the raw data, then divided by 1000000.0 to get degrees. The existing comment claims erased memory ends up at 0,0 through the range check. But 0xFFFFFFFF read as an Int32 is -1, which becomes -0.000001 degrees. That passes both the ±180 and ±90 checks, so the fence is not at exactly 0,0 and is never counted as unused. I map a raw -1 to 0 before scaling, so it falls into the existing 0,0 "unused" handling. I keep the range clamp for other garbage values and update the comment to match. A real coordinate of exactly -0.000001 would also be zeroed. That is negligible. A test should feed an all-0xFF fence record and check that it is reported unused, and check that a normal negative coordinate still parses.

The EEP2_RFID_CTROUT_EN handler sets chkRFIDControlOut1.Visible from data[0]. That is clearly meant to be Checked, like a setting value, so a value of 0 currently makes the checkbox disappear. A test should confirm that the checkbox stays visible and that its checked state follows the byte.